When a workstation is created or renamed, the application log records the literal text "Workstation %1 Added." (or "Updated.") and does not include the workstation's name. The duplicate name and duplicate code warnings show a literal '%1' in the same way. These messages should carry the actual name or code, so the log and the validation warnings tell people which workstation is meant.

The workstation save path builds its log text with string.Format over translated strings such as "Workstation %1 Added.", and the two validation warnings use "There is already a workstation named '%1'." and "...with code '%1'.". string.Format only substitutes {0}-style placeholders. It leaves %1 untouched and silently drops the argument, so Name and Code never reach the output. Some other formatting helper in the codebase might understand %1, and switching to it is one option. I would rather keep string.Format and change the placeholders to {0}. That is the format every call here already relies on, and it needs no new dependency. The catch is that these keys are translation lookups. Existing catalogs keyed on the %1 text probably no longer match, so the strings likely fall back to English until the translations are updated. That needs a check.

Literal braces could break string.Format, but none of these messages contain any, and each has exactly one argument. A test should pin the exact stored text. After the app creates a workstation named till1, ApplicationLog should hold exactly one row whose AppLogMessage equals "Workstation till1 Added.", with no stray %1 in it.